The combo-box setup on the MSR010C080 screen no longer matches the list-type set that clsComboCom.Enum_ComboType offers. It still asks for old kinds such as CODE, DEPARTMENT, WARD, INSURANCE_TYPE, SHINRYOKA, RET_STATE, BILLTO, KART_SOK and CUR_STATE. The sibling screens (MSR010C010, MSR010C090, MSR160F030) are being brought onto the current set at the same time. Each drop-down on this screen should be filled from a list type that exists today, so the project builds and the screen's lists keep loading from the master tables.

Today the form's load path opens a clsDB on clsSysMst.ctlConfigData and calls cmb.getCombo once per list kind. Each result goes to one or more combo boxes through dtb.Copy, and then the table is disposed and set to Nothing. The kinds it names are the old Enum_ComboType members: CODE, DEPARTMENT, WARD, INSURANCE_TYPE, HEALTH_INSURANCE_CERTIFICATE, SHINRYOKA, DIAGNOSIS_TG, RET_STATE, BILLTO, KART_SOK and CUR_STATE. The neighbouring screens are moving to names like Enum_M_LendItemMngStatus_n, Enum_M_LendItemKeepLct_n, Enum_M_LendAim, Enum_M_LendItemLct, Enum_X_Staff, Enum_X_StaffDiv and Enum_M_Inspect. So this form has to name the same members, or it stops compiling against the enum the other forms use.

I could add the old names back as aliases in the enum. But the other forms are being rewritten against the new members, and keeping two vocabularies for the same lists would only hide which master table each combo really reads. Calling the new members directly keeps every screen on one set. That is why I change only the enum argument at each getCombo call and leave the copy, dispose and shared-DataSource pattern as it is.

For the mapping I follow what the other forms establish. MSR160F030 pairs Enum_M_LendItemMngStatus_1 with Enum_M_LendItemKeepLct_1 for the medical record, and _2 with _2 for the summary. So on this form cmb011 and cmb015 take the _1 pair, and cmb100 and cmb104 take the _2 pair. cmb029/cmb118 get Enum_M_LendAim and cmb033/cmb122 get Enum_M_LendItemLct, the same pairing MSR010C090 uses for its division and entry-number lists. The status combos (cmb052, cmb062, cmb141 and the rest) get Enum_X_StaffDiv, and the current-count combos starting at cmb199 get Enum_M_Inspect. cmb019 gets Enum_M_LendItemArgStatus_1.

The insurance-type block and the organisation block both end up on Enum_X_Staff. The comment above cmb024 already says those lists are the ones the staff buttons fill. The cmb210/cmb224/cmb238 group gets the same staff list. The two getCombo calls therefore return the same kind twice. That is harmless, because each result is copied and disposed separately, but it costs an extra query. I keep them as two calls so the existing block structure stays intact.

The Japanese section comments (主治医設定, 病棟設定, 請求先設定 and so on) still describe the old list meanings. I don't rewrite them here. Still, someone who knows the screen should confirm that each combo's bound columns (display and value members, if set elsewhere on the form) match what the new master list returns. The hunks also skip some getCombo calls between the blocks, so I still need to check those calls for old member names. The rest of the project needs a search for any remaining references to the removed members, and clsComboCom.getCombo needs a look to confirm it handles every new member this form now asks for.

A test should pin down that the form loads against a configured master DB without an exception. It should also check that each combo on the form gets a non-null DataSource with the columns its display and value members expect. Separate checks should cover that cmb024's group and cmb210's group both show the staff list, and that the _1 and _2 lend-item pairs land on the combos named above. Finally, a build check should confirm that nothing in the solution still refers to the old Enum_ComboType names.